Several names in the shared code are misspelled or misleading, and callers keep copying the mistakes. Examples are GetStateAsync, which is not asynchronous, CustomerSucess, TransfterLive, SelectedUnittId, and the e_fieldName/e_fieldValue parameters of StartTransition. The names should be corrected so the code reads clearly and new call sites stop spreading the errors.

clsSystem.GetStateAsync returns a clsUserState directly. Callers in the splash screen use it without awaiting, and so do the login and web API code. The "Async" suffix is therefore misleading. Other members have typos: CustomerSucess with its backing field, TransfterLive, and SelectedUnittId. TransitionManager.StartTransition takes e_fieldName and e_fieldValue, but these are really the name and value of the string extra put on the Intent. I am renaming them rather than adding aliases so that one spelling survives. The jalleLio type named CustomerSucess is renamed as well, and with it its eLoginEvent and static helpers. Member names like ConvertToSessionGENETOJSON and NewesetAlertIndex also look odd, but I leave them alone to keep this pass focused.

In this file, both GetState calls change, and so does the named-argument call to StartTransition, which becomes extraName and extraValue. Named arguments break on any parameter rename, so every call site that uses them needs a project-wide search, and the same goes for the other renamed members. Nothing should change at runtime. A build is the main check. A test could pin down that StartTransition with extraName puts the string extra under that key, and that it adds no extra when the name is empty.